Overlaying a folder onto an already loaded controller store goes wrong when the new entries refer to entries that only the base store holds. Those references are looked up too early, against the overlay's contents alone, so they do not resolve. Resolving a store's "Cnt" tables a second time also corrupts values that are already lists. And merging two dictionaries fails when only one of them has a reference store. Overlays should resolve against the combined store, repeated resolution should be harmless, and merging should work with one reference store.

Today OverWrite builds a temporary UICntDic, calls LoadStaticDataFromDir with the caller's bParseRef, then copies or merges its entries into this store. When bParseRef is true the temporary store resolves its own references, but it only holds the overlay folder, so anything pointing at an entry that lives only in the base store cannot be found. I want the temporary load to skip reference parsing by passing false. Resolution then happens in this store, where base and overlay entries are both present. Parsing the overlay in isolation is exactly the cause, so it has no part in the fix.

Resolving in this store means running over "Cnt" tables that an earlier load already resolved in place. The existing comment warns that a second run re-reads values that are already lists. I make the per-key loop skip any value that is not a string, so only text still needs reading, and I update the comment to match. That is simpler and safer than tracking which tables were resolved already. It also fits the comment-stripping fixes elsewhere that keep "http://" values intact, since those values now reach resolution as plain text.

The merge routine assigns dic2.UIRefs and calls OverWriteJustCnt on it, so it throws when dic2 has no reference store. I take whichever store exists and merge only when both are non-null. When both are null the result stays null. Tests should cover an overlay entry that refers to a base-only entry and resolves, a second resolution pass that leaves lists unchanged, and a merge where either side, or both sides, lacks UIRefs.